The SimpleCSV BOM export produces broken rows when a component's Comment, Designator, Description or Footprint contains a double quote. An example is a comment like `10k "1%"`. Each field is already wrapped in quotes, so an embedded quote ends the field early. Spreadsheet tools then misread the row. The export should produce valid CSV for these values.

The SimpleBOM exporter reads Comment, Designator, Description and Footprint from component.Parameters.StrValue. It wraps every field, quantity included, in double quotes, as the existing comment says. The raw values are inserted with nothing escaped, so a value like `10k "1%"` emits a bare quote inside a quoted field and the CSV is malformed. Commas are already fine because of the quoting. The only missing step is the standard CSV rule of doubling any embedded quote. I'll apply that to each of the four string values right where they are read, so the existing format string doesn't change. I'll use the null-conditional `?.Replace` so a missing parameter stays null and behaves as it did before, rather than throwing.

The quantity is a number, so it needs no escaping. A test should export a BOM with a comment containing quotes and a designator list containing a comma. It should then assert that the SimpleCSV output contains the exact row: `"10k ""1%""","","2","R1, R2",""`. That pins down both the quote doubling and the field order.